The `Start` method of `ExitLevel` is hard to read. It copies each array into a local before looping over it, reuses that local for a second array, and names the loop variables `gameObject` and `gameObject2`. It should read clearly without changing which signs get enabled, so the code is easier to maintain.

Today `Start` assigns `ToNextLevel` to a local array called `toNextLevel` and loops over it. It then reassigns that same local to `ToLevelSelector` for the second loop. The loop variables are `gameObject` and `gameObject2`, and `gameObject` also shadows the component's own `gameObject` property. In the first loop each sign is disabled when `SharedData.worldManager.level.nextLevel` is empty and enabled otherwise. In the second loop each sign follows `SharedData.worldManager.level.levelSel`. Neither loop does anything that needs the array copied into a local first.

I'll iterate the fields directly and name the loop variables `nextLevelSign` and `levelSelectorSign`. The if/else bodies stay as they are, so this is a pure rename that keeps the `Tools.Enabled` calls and their conditions. I could fold each branch into a single call that passes the condition directly, but I'll keep this step to renaming only. The same cleanup is going into neighbouring scripts. A test only needs to confirm that both sign sets are still toggled exactly as before, including the case where `nextLevel` is empty.